The example program cannot run on Mono. At startup it installs a dispatcher-based synchronization context, and the type it uses for that does not exist in Mono's WindowsBase. The example should start and run its dispatcher-driven async work on Mono the same way it does on .NET Framework. That way it can be used and tested outside Windows.

Main starts by installing a DispatcherSynchronizationContext wrapped around Dispatcher.CurrentDispatcher. It then copies the Data files into a temporary folder and carries on from there. The comment I plan to leave records the cause: Mono's WindowsBase has no DispatcherSynchronizationContext, so the example fails on Mono. Continuations still need to be marshalled onto the dispatcher. My fix is a small internal SynchronizationContext subclass inside the example. Its Post calls Dispatcher.BeginInvoke and its Send calls Dispatcher.Invoke, both at DispatcherPriority.Normal. Each wraps the callback in an Action so it does not depend on any delegate-signature overloads Mono may lack. CreateCopy returns the same instance, because the context holds no state apart from the dispatcher.

I am not dropping the context altogether, because then awaits would resume on thread-pool threads instead of the dispatcher. Related work elsewhere loosens the editor's View property to object, probably so WPF view types are not required either. The sub-editors now get their parent view model wired. A test should confirm that an awaited continuation in the example resumes on the dispatcher thread.